The weapon animation code reads the player's state through fields whose names say nothing true about them. FireCooldown3 holds the reload countdown, CameraHeight the weapon draw, BobPhase2 the bolt cycle, and IsReloading means the player is sprinting. Others have the same problem: LevelProgress, CrouchHeight, ScoreBonus and ComboTimer. So the inspect, reload and idle-sway logic is hard to follow and easy to break. Each of these fields should carry a name that matches what it holds, and the comments should use the same names. Gameplay and animation must behave exactly as they do now.

In this file, the inspect logic cancels an inspect that is under way when the player fires, presses reload, is interrupted, or switches away from the gun. It also cancels when IsReloading is true or when CameraHeight, FireCooldown3 or BobPhase2 is above zero. The start condition mirrors this: all three must be at or below zero, AimAmount must be under 0.1 and IsReloading must be false. UpdateWeaponModel takes the reload branch while FireCooldown3 is positive and computes t as 1 minus FireCooldown3 over weapon.Data.ReloadTime. During the Glock reload and inspect it sets LevelProgress to a small value. The idle sway scales its jitter by CrouchHeight, weights a lowered pose by ScoreBonus and adds ComboTimer into the pitch. Going by how they are used and by the update-loop comments, none of these names fits. FireCooldown3 is the reload timer, CameraHeight the weapon-draw timer, BobPhase2 the bolt-cycle timer, and IsReloading the sprint state. LevelProgress is a pistol slide offset, CrouchHeight a breathing intensity, ScoreBonus a sprint blend and ComboTimer a recoil pitch.

The cause is plain naming debt. The field declarations sit in another part of the Game class, and those names get repeated in every file that reads them. The worst case here is IsReloading. The inspect guard already checks Input.WasPressedThisFrame(GameAction.Reload) and a positive reload timer, so an extra "is reloading" check looks redundant, and someone could easily delete it. Doing that would silently let an inspect start or continue while sprinting.

I'll rename the fields themselves rather than add comments or wrapper properties over the old names. Comments already exist at the top of the file and above UpdateWeaponModel, and they only end up repeating the misleading name next to its real meaning. Wrapper properties would leave two names per field. The new names are ReloadTimer, WeaponDrawTimer, BoltCycleTimer, IsSprinting, PistolSlideOffset, BreathIntensity, SprintBlend and RecoilPitch. Each describes the field's role in gameplay, and the update loop uses the same names when it decrements or sets them. Other fields that are read here, such as BobPhase3, BobAmount, KickBack, AimAmount and ActionProgress, already match their use, so I'll keep them.

The risk is in the boolean conditions. Every comparison has to keep its exact operator and operand: the reload branch stays at greater than zero, the sway branch at ReloadTimer at or below zero, and the inspect start and cancel conditions keep the same sign tests, negations and reading of AimAmount. I'm keeping the operands inside the cancel condition in their existing order. Reordering them would be harmless anyway, because the operands are plain field and input reads, and the input queries already come first. The Glock arm visibility expression mixes || and && without parentheses, and it must keep that exact structure. The 0.014 and 0.03 slide offsets and the t windows stay as they are.

Beyond this file, the declarations and every other reader must change in step. That covers the player update loop, the view-model pose code (which uses CrouchHeight and ScoreBonus and also has screen-shake and noise fields that are really look sway and strafe tilt), and the movement toggles. Anything else that references these fields by name, including the HUD and bot code, still needs a look so nothing keeps the old names. Any doc comments there should be updated at the same time.

Behavior should not change at all, so a test should pin the inspect gating. With ReloadTimer, WeaponDrawTimer or BoltCycleTimer positive, or IsSprinting true, pressing inspect should not start an inspect, and an inspect already running should end. With all three timers at zero, AimAmount under 0.1 and no sprinting, it should start. Another check: with ReloadTime 2 and ReloadTimer 0.5, the reload pose should sample t at 0.75, and the Glock slide offset should be set inside its window.